Once a truck has lost all its panels, further hits to it seem to do nothing: the engine never catches fire or explodes, so a stripped truck can drive on forever and the race never ends in a wreck. A bare truck should keep taking engine damage on each hit until it burns and blows up. The explosion should also shake the camera so the player feels it.

In the method that processes panelsToRemove, the check for no attachments sits inside the enclosing block that ends with panelsToRemove.Clear(). That block probably runs only when there are panels queued for removal. So the engine takes its 15-point hit only on the call that knocks the last panel off. After that nothing is queued, and the damage code is never reached. The fix is to move the attachments.Count == 0 check out of that block so it runs on every call. The fire still starts once engineDamage passes 30 and isOnFire is false. At 100 the damage is clamped, the explosion effect plays and RacingLevel.Instance.OnVehicleDestroyed is called. The engineDamage < 100 guard keeps the explosion and the destroyed notice from firing twice. EngineSound.Damage is still updated each time. I would rather move the block than track the last panel separately, because the existing thresholds already describe the behaviour I want.

In CreateEngineExplosionEffect I'll start the camera shake through Camera.main's CameraShake component with 1.0f. I still need to check that the main camera in racing scenes carries that component, or this throws. A test should cover a bare truck taking repeated hits: engine damage rises by 15 each time, fire starts past 30, and the truck is destroyed exactly once at 100.